Showing a user control that already sits inside a host in a dialog window fails, because a WPF element cannot have two logical parents. The control should open in the dialog even when it is already hosted, and it should go back to its original host in the same place once the dialog closes.

Right now the method builds a Window sized 600 wide, with the icon taken from GetWindowParentIcon, and assigns the user control straight to window.Content. When the control is already in a Panel, ContentControl or Decorator, WPF probably throws because the element is still the logical child of another element. Even when it does not, nothing puts the control back after ShowDialog returns, so the host would be left empty. I detach the control from userControl.Parent before showing the dialog. For a Panel I record its position with Children.IndexOf so I can Insert it at the same index later. For a ContentControl or Decorator I clear Content or Child. ShowDialog blocks, so after it returns I set window.Content to null to free the control and then reattach it to the same kind of parent.

A general reparenting helper would be tidier, but these three parent types are the common hosts, and inline type checks keep the fix inside this method. There are edge cases. A control with no parent skips every branch and behaves as it does now. A parent of some other type is left alone, so it would probably still fail as before. Tests should cover a control in a Panel with siblings, checking that it returns at its original index. They should also cover a control inside a ContentControl and inside a Border, checking that each one is re-hosted after the window closes.